The built-in debugger console has several small faults. Typing while the cursor is in the middle of the command line puts the character at the end of the line, not at the cursor. The memory dump pane records the wrong height. Text in the framed message box can run into the right-hand border. Hex literals such as 0x1F are read wrongly when parsed. The source listing jumps back to the wrong line on redraw and loses its physical address. All of these should work as a user expects.

The key handler already advances Host.command_pos for each typed character, but it appends the character to the end of Host.command_line. Once the user moves the cursor left, the text and the cursor drift apart. Inserting at command_pos keeps the two in step. The dump pane has a similar slip. Extra21 correctly holds dumpRight - dumpX, but Extra21Shadow subtracts dumpX from commandY - 2 when it should subtract dumpY, which is the value DrawFrame uses. In the message box, innerWidth is right - left, yet text starts one glyph in from the left. Subtracting GlyphWidth twice gives the real usable width between the margins.

In the number tokenizer, the digit test reads line[pos] >= '9' where it should read <= '9', so almost no ordinary digits pass. The branch that matches the token against StringDecryptor.Text278() followed by 'x', or a bare 'X', also steps over that character without adding it to the token. I want the prefix kept in the token so the later conversion sees the whole literal.

The source view stores the first displayed line in Host.viewTop as lineIndex - 1. The same loop then overwrites viewTop with a line address. When the file has not changed, lineIndex is read back from viewTop and lands in the wrong place. I'll keep a separate sourceTopLine for the line index and leave viewTop for addresses. When a line carries an address, physical should follow it as well. Tests should cover inserting mid-line, parsing "0x1F" and plain decimal, and redrawing an unchanged file twice at the same top line.